When the user switches character while the mount list for the inventory's mount subpage is still being fetched, the stale result is discarded but nothing loads the new character's mounts. The subpage stays empty or out of date. The current character's mounts should appear without further user action.

Right now FetchMountListForSubpageAsync sets _mountFetchInFlight, awaits the fetch, and then returns early if the panel is no longer in the tree or if charId no longer equals CurCharId(). Throwing away the other character's result is correct. The problem is that no fetch is made for the character now selected. A request for that character probably got skipped or ignored while the flag was set, so once the stale fetch ends, nobody asks again.

I'll treat the two early-exit cases differently. Leaving the tree still just returns. A character mismatch records that a refetch is needed, and in the finally block, after _mountFetchInFlight is cleared, I call RefreshOfficialMountSubpage(). The call has to come after the flag is cleared, or the refresh would probably see a fetch still in flight and bail. Doing it in finally also keeps the order right however the try block exits. A test should pin down that switching character mid-fetch ends with the new character's mounts rendered and the old ones discarded, and that a panel removed from the tree triggers no refetch.